Expanding the map control or tapping the 3D map can throw a NullReferenceException when the right-side guide menu does not exist yet. These events should just update whatever UI is present and not crash the screen, so the map stays usable while the menu is still missing.

In ControleMapaExpanded I hide controleSecoes and then set menuDireitaGuia.MenuRealinharVisible to false. In Mapa3DLightComponentTapped I set menuDireitaGuia.MenuDireitaVisible to false. Both dereference menuDireitaGuia directly. That field is probably filled in later than the map starts raising events, for example once the right-hand menu is created or looked up. So an early expand or tap hits a null reference, and the exception escapes from the event handler.

When the menu is absent there is nothing to hide, so skipping the assignment is correct. I'll use null-conditional assignment (?.) rather than a wrapping if block. It keeps each assignment to one line, and controleSecoes.IsVisible is still set unconditionally. This syntax needs a recent C# language version, so I should confirm the project allows it. Other uses of menuDireitaGuia in this class probably need the same review. A test should raise the expanded and tapped events while menuDireitaGuia is null and assert that no exception occurs and that controleSecoes is hidden. It should also check that both flags still become false once the menu exists.